The player bonus stat names in PlayerAddStat are hard to read and some are unclear (Ball_Circle, Virtue, Better_Activement, MaxDefence, Hit_Probability). The enum is moving to role-prefixed names (P_ for pitchers, B_ for batters) that say what each stat is. The index-to-stat lookup in Utility must use the new names so the project builds and each UI slot maps to the same stat it did before.

The Utility switch maps a slot index from 0 to 6 to a PlayerAddStat, picking the pitcher or batter member from bPitcher, and falls back to PlayerAddStat.Max for any other index. Today it names the old members. Once the enum uses the prefixed names, these references no longer compile. So I rewrite each case against the new names, pairing them by meaning: Mental becomes P_Spirits, Eye becomes B_Eye, Bat_Control becomes B_LContact, Swing becomes B_Power, Hit_Probability becomes B_RContact, Better_Activement becomes B_Throw, MaxDefence becomes B_Defense, Physical becomes P_Stamina, and so on. I keep the slot order and the fallback to Max as they are, because the UI and the packet rows depend on that order.

The member Max has to stay, since the fallback returns it and StaffStat now uses (int)PlayerAddStat.Max as its slot count. I keep the switch rather than computing the index from the enum's integer values: the pitcher and batter stats probably do not sit in matching positions, and an explicit map can be checked by eye. Any other code that still uses the old member names needs a look too. A test should call the lookup for every index from 0 to 6, with both values of bPitcher, and check the member it returns. It should also check that an index outside 0 to 6 returns Max.